The Rx workflow queue treats an empty or null list of authorized providers as "no restriction." A caller with no authorized providers sees queue rows for every provider, which is the reverse of what authorization should mean. The queue should return nothing when no provider is authorized. When providers are given, it should keep filtering by them as it does now, along with the existing kind and patient filters. The current test describes the widening behaviour as intended, so it needs to be rewritten to expect the stricter outcome.

Right now the query builder appends the ProviderUid IN condition only when authorizedProviderIds is non-null and non-empty. In every other case it skips the condition, and the query runs across all providers. The comment even states this ("returns rows for every provider rather than none"). The behaviour comes from reusing the "absent filter means everything" convention that fits PatientIds. That convention is wrong for an authorization list, where an empty set means the caller may see nothing. I'll flip the guard so that a null or empty provider list returns an empty List<ViewRxWorkflowQueue2> straight away, and otherwise always append the provider condition. I prefer this to appending an IN with an empty set, because an empty IN may not be valid SQL for the filter builder, and the early return also skips the database call. PatientIds keeps its "none means all" meaning, and I'll reword its comment so it no longer says "Likewise."

The existing test passes new Guid[0] in two of its calls and relies on the widening. The unsent-prescriptions call for adams currently expects two prescriptions with the oldest at Queued.AddHours(-1). That count probably includes a row from another provider in the seed data. Once the calls pass the real provider, that row should drop out, leaving one prescription queued at Queued. I should check SeedRxQueue to confirm this.

The test should show four things. Message-kind filtering is still empty with a real provider. The unsent count and oldest date reflect only the authorized provider's rows. The patient filter still narrows to smith. A call with an empty provider array and a default search DTO returns an empty list. I'll rename the test so it says it lists nothing without providers instead of widening.